Model classes in the Nsx policy model hash their list properties by list reference. Two objects that Equals treats as equal, because their lists hold the same items, can therefore get different hash codes. They should hash the same, so they behave correctly as dictionary keys and in sets.

In this subnet-like model, GetHashCode folds in AllocationRanges and DnsNameservers by calling GetHashCode on the list objects themselves. The existing comment admits that this is reference identity. Equals probably compares these lists with SequenceEqual, so content-equal instances can hash differently, which breaks the hashing contract. The fix is to walk each list in order, fold in each item's hash with the same multiply-by-59 pattern, and use 0 for null items. An order-sensitive fold matches SequenceEqual's order sensitivity, so sorting or an order-independent combine would be wrong here. A null list still adds nothing, as before.

The same flaw appears in many sibling models with Results, Subnets, Tooltip and RelatedErrors lists, so I apply the same loop and comment to each. A test should build two instances with separate but equal lists, including a null element, and check that they are equal and have the same hash.